Several problems in the orders view lose information or fail silently. Selling part of an order fails when the order is larger than 100 units or the price is above 10000, for example gold at 12000.5. A refresh or right-click after the last selected order has closed can hit a row that no longer exists. The three-second refresh runs off the UI thread and keeps running after the view is gone. Double-clicking a row the server does not hold gives no feedback. Errors should be reported, not swallowed, and the tests should cover each of these cases.

Today the sell-part path opens the order dialog with the order's quantity and the current bid. The only test uses GBPUSD with quantity 5, which stays inside the default limits of the numeric controls. With 150 units, setting numQty.Value above its Maximum throws. The empty catch in the dialog swallows that, so the sale quietly goes wrong. I want the dialog to raise numQty.Maximum to the order's quantity before it sets the value, and to show the error and cancel instead of swallowing it. A price above 10000 probably runs into the same limit on numPrice, which still needs a look. I am moving the test to XAUUSD with a bid of 12000.5 and quantity 150. It expects the dialog to see 150 and the row to be left with 148. The original bid goes back in a finally block so other tests are not affected.

The context menu's handler, when the pointer is not over a cell, reads OrdersGrid.SelectedRows[0]. The Enabled checks further down read it too. After a reload that selects nothing, that indexing throws. I would rather use the row index the handler already records, rowIndex_toolstrip. The handler returns early when that index is at or past RowCount, which is the case once the last row has gone. The reload itself probably restores the selection from SelectedIndex. That code needs checking so it selects no row, rather than failing or picking a neighbour, when the stored index is past the end.

To test this I need to right-click at an arbitrary point, not only inside a numbered row's cell. I am splitting RightClick into an overload that takes a Point and builds the WM_RBUTTONDOWN/UP lParam from it. The existing form then delegates with the cell offset of 5. The new case goes in the segregate test. It sets SelectedIndex to the second order's row, closes that order, and calls LoadOrders. It then asserts there are no selected rows, and that a right-click near the bottom of the grid adds no message.

The System.Timers.Timer created in the constructor currently fires on a pool thread and touches the grid from there. It is never disposed, so the refresh outlives the view. Marshalling by hand inside updateTable_Method would be one option. Setting SynchronizingObject to the view is simpler: Elapsed then runs through the view's invoke, on its thread. Adding the timer to components ties its disposal to the view's. The new test finds the single Timer in the view's components. It asserts that its SynchronizingObject is the view and that it is enabled, and that once InView returns and the view is disposed it is no longer enabled.

A row added locally, such as "T-1", has no server ticket. Double-clicking it should tell the user that, not open an edit dialog. The test selects only that row and hooks Ui.OnDialog to record any dialog that opens. It then raises OnCellDoubleClick on the row and asserts that exactly one message is recorded: the explanation, with no dialog.

The empty catch blocks in the refresh and in the place-order path go too. The refresh reports through _frmMain.ShowStatus and the order path through WriteError, so failures become visible. The profit column's calculation, which currently parses the two prices and throws them away, gets filled in at the same time, although these tests do not pin it down.